When the OK button is pressed in the YAML path add/edit dialog with an empty path, or with a path another rule already uses, a modal warning box pops up and has to be dismissed before the user can fix the entry. That interrupts the flow, and it also gets in the way of automated UI tests that drive these dialogs. The dialog should still refuse to close in those cases, but it should show the reason beside the path field, and the indication should clear once the path is valid.

Right now _okButton_Click trims the path and checks it twice. It first checks for an empty path, then asks the caller-supplied _pathExists delegate whether the path is a duplicate. Each failure opens a MessageBox with a warning icon, using StringResources.EmtpyTextFieldsDialogTitle or StringResources.DuplicateYamlPath as the message and CannotBeEmptyTitle as the caption, and then returns without setting DialogResult. The dialog stays open, but the user has to get past a second modal window first. A test that answers dialogs from a timer also has to cope with that nested box.

I want the feedback inline, through a WinForms ErrorProvider. I create it in InitializeComponent with ContainerControl set to this, and on OK I compute a single error string: the empty-path message, then the duplicate message, otherwise string.Empty. I call SetError on _pathTextBox with that string every time. Passing an empty string clears the icon, so a corrected path loses the indication when it is accepted. DialogResult becomes OK only when the error is empty. Keeping one SetError call is simpler than setting and clearing the error in separate branches. The same pattern fits the YAML and JSON embedded-content rule dialogs, which are being changed in the same way, so the three dialogs behave alike. The empty check runs before the duplicate check, so _pathExists is not consulted for an empty path. I also update the class summary to say the reason now shows beside the path.

A test should open the dialog and press OK with an empty path, then with a path the delegate reports as existing. Each time it should assert that the dialog stays open, no extra form appears, and the provider's error on the path box is the expected resource string. It should then enter a valid path and check that the error clears and the result is OK.